Each part of the world builds its own copies of the inventory items it hands out. The replay set, the combat pickups, the usables and the story all make their own, so one item such as the pistol can end up as several objects. They also differ in having a grab sound or not. Every item the world gives should exist once, whoever gives it, with its grab sound and sprite. It should live under an inactive root, and the save system should be able to list all of them.

In this file, the replay's first set adds the red guard clothing through a local helper, ReplayItem. It makes a plain InventoryObject under the replay's prefabs object and sets only its name enum and a placeholder sprite. It has no grab sound, and it is a plain InventoryObject even though the item is a costume. Other parts of World do the same with their own helpers and their own prefab roots. The usables take a parent transform in Item, and combat builds its pistol apart from the usables' pistol. This is why duplicates and differing fields appear, and why nothing can list every item once for the save.

I'm adding one shared Item<T>(name, nameEnum) on the partial World class, backed by a dictionary keyed by name and an inactive ItemPrefabs root. Build resets both, so a rebuild starts clean. Here I drop ReplayItem and ask for Item<CostumePickup>("ClothingGuardRed", ...). A later caller with the same name gets the same object back. One edge case matters: the key is the name, and a second caller asking under that name for a T that the object already made is not would fail on the cast. That is probably why the usables' on-pickup medkit takes a distinct name. The other World parts must drop their parent arguments. A test should check that the same name returns the same instance and that each item has a sprite and a grab sound. It should also check that the items sit under the inactive root.